The album's slot rest positions are re-read every time the setup routine runs. If it runs again after the slots have been offset, the displaced positions become the new rest positions, and the slots drift. Rest positions should be captured only once.

Today the setup method loops over all 18 entries of rootSlot and copies each localPosition into rootSlotV3. The comment beside the loop promises that rest positions are captured once and that offsets are applied to these stored values, not accumulated. That promise holds only if the method runs a single time. If it runs again while slots are shifted, for example mid-drag, the current offset positions overwrite the stored rest values. Every later offset then stacks on top of them, which is the drift the comment says should not happen.

I will add a private bool, rootSlotV3Captured, and wrap the copy loop so it runs only while the flag is false. The loop sets the flag once it finishes. I prefer this to reordering when the method is called, because the guard holds no matter what path reaches it. A test should call the method twice with a slot moved in between, and check that rootSlotV3 still holds the first values.